The chain-of-command wrappers on the business trip "my request" form declare isWorkerTeamMember, performCurrencyLookup and expenseLineDesign as overrides, which probably no longer match any virtual member in the base form. The build should succeed while the wrappers keep dispatching through the extension chain as before.

Right now these three wrapper methods are marked public override. Each one checks its helper list (isWorkerTeamMemberList, performCurrencyLookupList, expenseLineDesignList on SDSBusinessTripRequest_MyRequestV1CoCHelper) and then walks the extension chain. My guess is that the base type no longer exposes these as overridable members, so "override" finds nothing to override and the compile fails. I could add virtual declarations back on the base, or use "new" to hide a member there. But the methods belong to this form, so plain public methods are the smallest fix. Only the modifier changes. The helper-list checks and the nesting-stack bodies stay as they are.

The same modifier problem appears on sibling forms, including the travel, training, visitor, absence, grievance, general, visa and disciplinary request forms. There it also covers showImage, changeDesign and fillTmpDateTable, so I fix all of them together. One risk: any caller that relies on virtual dispatch through a base reference will now bind differently, and I still need to check for such callers. A test should confirm the project builds. It should also confirm that calling these methods on the form still runs the wrapped chain, returns the same isWorkerTeamMember result, and releases wrapper state only after the outermost call returns.